Process control reads the drive state (flow or pressure control) straight from its axis object. Drive-specific state now belongs to the drive interface, not the general axis interface. The command-value-reached and pump-on properties should keep reporting correctly after that split.

The process control class holds an `_axis` field. In two getters it reads `_axis.State` and branches on `DriveState.FC` or `DriveState.PC`. One getter decides whether the command value is reached. The other decides whether pump 2 counts as on. Drive-level members are moving onto `Interfaces.Axis.IDrive`: `DriveInfo` and the queue task now carry an `IDrive`. So the declared type of `_axis` probably no longer offers `State`. The `using` for `ZALROVO.Interfaces.ZALROVO` also seems to have nothing left to resolve.

I could retype `_axis` everywhere it is assigned. That touches constructors and callers I still need to check. Casting to `IDrive` at the two read sites keeps the change local. The edge case is an axis object that does not implement `IDrive`, which would throw at the cast, so the construction path needs a look. A test should cover both getters in FC and PC mode and confirm each still follows its own branch.